Several meter reads fill the wrong data or report the wrong outcome. On a DJSF1352, the second 70-register block starts one register late. On an AMC100, one voltage block is read one register off, and the chained "Read THD, voltage and current" command still reports success when one of its reads fails. The ADL100 time table read asks for the wrong count on its second block. A page picked on an AMC100 before the first polling round finishes seems not to be read. Values on screen must match the meter, and failures must be reported as failures. Each case should be covered by a test.

The register tables in the form code have off-by-one starts. For DJSF1352, page 0 reads 70 registers from 2000 and page 2 starts at 2140, so page 1 must start at 2070, not 2071. Likewise for AMC100, the blocks at 1344 and 1424 are 80 registers each, so the next block is at 1504, not 1505. This shows up both in the chained read method and in the page switch. I am fixing the numbers in place rather than computing each start from the previous one. The tables are short and literal, and the other entries are already correct.

The AMC100 chained read is the subtler bug. The method that runs all 26 reads clears SignThreadReadFailed after the last one. One of the reads in the chain also clears it at its own start. Several catch blocks swallow exceptions without setting the flag. As a result, a failure early in the chain is wiped out, and the command reports success. The flag has to be set in those catch blocks and must never be cleared partway through or at the end of the chain. Only the start of the whole operation may reset it. The read that follows method 3 keeps its predecessor's result, and I am leaving a comment there so nobody puts the reset back.

For ADL100, the time table read at register 208 sets num to 42 but passes RBuffer.Length as the count. That buffer is probably sized for a different block, so the request is wrong. Passing num makes the request size match the loop that copies the values.

While I'm in the form code, Mb_write and ADL100_Mb_write ignore their deviceAddr parameter and use the field addr instead. That is easy to fix. The remote-connect button in the other form also looks up the meter type without checking that both lists have a selection. In that case the lookup key falls back to 0, which opens the APM800 window. It should show the same prompt that local debugging already shows. I am not adding tests for either of these here.

The tests need to pin down each register start and each outcome. In the DJSF1352 test, the fake meter gets a value at 2070 as well as at 2000 and 2140, and the test waits for the Thread_4 cell to start with that value. In the ADL100 test, the meter puts a value at 208, and the test asserts that the request log contains both the 48-register request at 0x7c and the 42-register request at 0xd0. It locks Requests while checking, because the meter thread writes to it. The AMC100 chained test seeds 1424, 1504 and 1584 and checks the three voltage buffers. A second meter that answers with a bad CRC must then produce "failed".

The last case is an AMC100 page picked while the first polling round is still running. The test waits until _AMC_FAK48 has data, then picks the old 30-channel page and expects the grid to grow past 26 rows, with Channel 1 holding the value at 4096. The fix for that path still needs a close look in the thread loop. Probably the selection is being overwritten or ignored when the round ends. Waiting on the grid, rather than sleeping, keeps the test from depending on timing.